Deleting a WBS sub-item does nothing, because only top-level WBS items are found. Also, when the only unsent changes are to QC lists or QC items, the app behaves as if nothing needs syncing. Nested WBS items should be removable like top-level ones, and edited QC lists and QC items should count as pending changes so they are uploaded and not lost.

DeleteWBSItem looks the item up with WBSItems.FirstOrDefault, which only covers the top-level list. For a child the lookup returns null and the method quietly does nothing. There is already a FindWBSItem(id) that, probably, walks the whole tree (the tests use it to reach item 3). Using it here lets nested items be found. I still need to check that the rest of the delete logic removes the item from its parent's children and not only from WBSItems. It should either drop an Added item or mark a synced one as deleted.

SynchronizationRequired checks daily reports, deficiencies, photos and their children, but not QC lists. So a change made only in a QC list or QC item leaves the flag false. I'll add a loop over QCLists that returns true when a list is not Unchanged or any of its QCItems is not Unchanged. It guards against null the same way the deficiency causers check does. The doc comment has to say that machines and WBS items are still not checked. Tests should delete a sub-item such as ID 5 and check the upload. They should also change only a QC item and expect SynchronizationRequired to be true and the upload counts to show it.